The control class sends its property-change notifications with bare numbers, such as Perform(45067u, …) when visibility changes and Perform(45069u, …) when the colour changes. Nothing at the call site says which message is meant. The same numbers are repeated in other control and message-handling code, so a reader must look each one up, and a wrong digit would compile without complaint.

The notifications should be sent under their message names, taken from one shared place. The values sent to receivers must stay exactly as they are now, so that existing handlers keep working.

Each property setter in this class sends a notification through Perform with a numeric literal. Visible sends 45067u with WParam set to 1 or 0. Enabled sends 45068u, Cursor 45071u, Color 45069u and ParentColor 45065u. FontChanged sends 45070u and ParentFont 45320u. ShowHint and ParentShowHint send 45090u and 45091u, and BiDiMode and ParentBiDiMode send 45116u and 45117u. The Parent* setters send only when FParent is non-null and csReading is not set in the component state. The logic is fine. The problem is that nothing tells a reader that 45067 means "visible changed". The parent-notification code in a sibling file repeats 45065u, 45320u, 45091u and 45117u, so a typo in either place would silently send the wrong message.

I want every literal replaced by a named constant from Borland.Vcl.Units.Messages. That unit already supplies UnwrapMessage and GetLParamObject, so it is the natural home for message identifiers. Its constants need to cover both the CM_ family and the WM_ and CN_ values that the other files use. I need to check that CM_VISIBLECHANGED, CM_ENABLEDCHANGED, CM_CURSORCHANGED, CM_COLORCHANGED, CM_PARENTCOLORCHANGED, CM_FONTCHANGED, CM_PARENTFONTCHANGED, CM_SHOWHINTCHANGED, CM_PARENTSHOWHINTCHANGED, CM_BIDIMODECHANGED and CM_PARENTBIDIMODECHANGED are all defined there and hold exactly the numbers used today. Private constants inside this class would be simpler, but the same values appear in several files. A per-class copy would just move the duplication, and the values would then be spread over several places. Since receivers compare against these values, one shared definition is the point of the exercise.

The constants must be real compile-time constants, not static readonly fields. The WndProc in another file is being switched to use them as case labels, and case labels only accept compile-time constants. Perform takes a uint message here. If the constants are declared as int, the implicit conversion at these call sites works only because they are constant and non-negative, so a const declaration is needed either way. CM_PARENTFONTCHANGED is 45320, well away from its neighbours in the 450xx range. I must keep that value exactly and not "tidy" it into sequence, because existing handlers probably match on it.

The change has to reach every file that hard-codes these numbers. That includes the SetParent path that re-sends the four parent-changed messages, the dock notification that sends CM_INVALIDATE, the drag code that tests for WM_LBUTTONUP, the mouse-range check in WndProc, the text messages WM_SETTEXT, WM_GETTEXT and WM_GETTEXTLENGTH, the CN_BASE offset used when reflecting messages, and WM_ERASEBKGND. Once those are done, a search for leftover 45xxx literals in the control code tells me whether anything was missed.

Behaviour must not change, so the test should pin the values rather than the call sites. Each named constant should equal the literal it replaces, for example CM_VISIBLECHANGED equal to 45067 and CM_PARENTFONTCHANGED equal to 45320. A behavioural check is also worthwhile. Setting Visible, Color or ParentColor on a parented control should still deliver the expected message number to its WndProc. The Parent* setters should still send nothing while csReading is set or FParent is null.